Throughout the LayoutEFbis code, calls to DisplayMessage pass a bare integer as the message severity: 2 for failures and 3 for informational confirmations and progress notices. A reader cannot tell what a 2 or a 3 means without looking up how DisplayMessage treats it. A typo in one of these numbers would silently give a message the wrong severity. The calls should name the severity they mean, error or info, in a way that is readable at the call site and tied to the project's existing message-type definitions. Every message should look and behave as it does today.

Today every call to DisplayMessage in this part of LayoutEFbis passes a literal severity. Some are in the worker-cancel path, in the inspection load failure handler (the one that logs "ERRORE IN CARICAMENTO ISPE") and in the synchronize-with-inspection check. Others are in the settings-upload validation against _modelType and bytestream version "4.0", and in the busy-worker guard and the upload completion handler. Failures use 2 and informational notices use 3. The same pattern appears in the sensor-settings worker completion, the discovery panel handler, the reset worker and the download-all-inspections code.

The problem is readability and fragility, not behaviour. The number carries meaning that lives only inside DisplayMessage. Nothing stops someone from passing 4, or swapping 2 and 3 by accident. The project already has a LogMessageType enum with ERROR_MSG and INFO_MSG members. The mapping I rely on is that 2 is ERROR_MSG and 3 is INFO_MSG. I still need to confirm those enum values on the declaration before touching anything, because if they differ the change would alter severities.

The smallest change that keeps behaviour identical is to keep DisplayMessage's int parameter and write each call as (int)LogMessageType.ERROR_MSG or (int)LogMessageType.INFO_MSG. Changing the parameter type to LogMessageType would be cleaner. But DisplayMessage is called from many files, possibly with other integers, and its body probably switches on the int. That refactor is worth doing later, once every caller is known. The cast gives the readable name now without changing the signature or overload resolution. The optional third bool argument stays exactly as it is at each call.

To choose the member, I go by the value the call already passes, not by what the message seems to say. For example, the upload-busy message workerWindow_message32 stays an error and workerWindow_message87 stays info. The upload completion keeps info for success and error for the workerWindow_message88b failure branch. Likewise the reset result keeps INFO_MSG for a zero result and ERROR_MSG otherwise. In the tool-limit check, the workerWindow_message68a/68b notice reads like a refusal but was 3, so it stays INFO_MSG. Reclassifying it would be a behaviour change and belongs in a separate discussion.

This has to cover every file that calls DisplayMessage with a literal, not just this one. That includes the settings worker, the discovery handler, the reset and download code, and others. Afterwards I should search the project for calls still taking a bare number so none are left inconsistent. If some call passes a value with no LogMessageType member, I leave it and note it rather than guess.

Tests for this are mostly about equivalence. A test should assert that (int)LogMessageType.ERROR_MSG equals 2 and (int)LogMessageType.INFO_MSG equals 3. That guards against someone reordering the enum and silently changing every severity. If DisplayMessage can be exercised without the UI, a check that an error-typed call and an info-typed call produce the same presentation as the old literals would settle the rest. A build that compiles cleanly with all literals gone is the remaining check.